The defender roster in the tower menu does not match the current roster modes. In quick-assign mode it still asks for the red roster look, while the weapon and spell rosters are moving to a purple quick-assign look and a blue normal look. The defender cards should use the same purple-for-quick-assign, blue-otherwise convention. The file should also drop its leftover unused import of the tabs namespace.

Today the defender roster builds one DefenderRosterCardBehaviour per defender model. It also adds placeholder cards with a null model. Both kinds call SetMode with RosterMode.RedRoster when _quickAssign is set and RosterMode.BlueRoster otherwise. The spell roster is switching from QuickAssign/Browse to PurpleRoster/BlueRoster. The weapon roster is switching from QuickSimple/Simple to WeaponCardMode.PurpleRoster/BlueRoster. Red is now the odd one out, so the fix is to pick PurpleRoster in the quick-assign branch for both the filled and the empty cards. Updating only the filled cards would leave empty slots in a different colour from their neighbours. The non-quick branch already uses BlueRoster and stays as it is. I am not adding a separate mapping helper, because each roster already chooses its own enum inline.

The using for Assets.Scripts.UI.Tabs looks unused here, so I am removing it in the same pass as the other files' unused-import cleanup. I still need to confirm the file compiles without it. I also need to check whether RosterMode.RedRoster is still referenced anywhere else. A test or a quick visual check should confirm that quick-assign defender cards, including empty ones, come up in purple mode and that normal cards stay blue.